The private helper in the HX_Load data-access class that builds a SqlDataAdapter for a stored procedure has a misspelled name: "Adaper" instead of "Adapter". The typo makes the method harder to find by search and reads as careless next to the correctly spelled SqlDataAdapter type. Rename it to the correct spelling. Behaviour must stay exactly the same.

The helper takes a procedure name and an optional SqlParameter array. If CnOpen() succeeds it builds and returns an adapter, and per the comment in RunProcReturn it returns null only when CnOpen fails. Three RunProcReturn overloads call it: one passes prams, and two pass null. The only problem is the misspelled identifier. I'm fixing the spelling rather than adding a correctly named wrapper, because a wrapper would leave two names for one private method and keep the typo around.

Since the method is private, its callers should all be inside this class. I update the three call sites in the same edit. I'll still search the whole project for "CreateDataAdaper" in case reflection or a partial class refers to it by string. I don't touch anything else: the null check in the first overload stays as it is, and the other two overloads keep whatever handling they have now. A compile is the main check. A test that calls each RunProcReturn overload against a known procedure and checks that the returned DataSet is the same as before would show nothing changed in behaviour.